The report-data ordering code no longer builds now that the project's types live directly in the single GARNOMEX namespace. This file still imports GARNOMEX.GSGPRS and reaches the report Excel singleton through the Views.Report namespace path. Neither of those namespaces exists any more. The build should succeed again without any change in behaviour. Moving a record up, down, to the top or to the bottom, and the bubble-sort reordering, must still notify the report Excel data with the record's pre-move number and the right operation kind.

Each of the four move handlers does the same thing. It remembers the record's Number before the move, adjusts App.PRTExportDataMng.CurrentSelectIndex and calls RefreshNode on LDataNode. Then it calls RefreshReportDataExcel on the ReportDataExcel instance with that number and OperationType.Up, Down, UpToTop or DownToBottom. The sort loop also calls it with OperationType.Down on every swap, before swapping LPRTWavePara and the other parallel lists. All of these calls spell the class as Views.Report.ReportDataExcel. The file also carries a using for GARNOMEX.GSGPRS.

Those types have probably been moved into the flat GARNOMEX namespace, which this file already declares. The other files being cleaned up point the same way: they drop usings such as GARNOMEX.Enum, GARNOMEX.Model and GARNOMEX.Controls, and they switch to the renamed enums EWindowDefine and DisplayView. So the qualified path and the stale using are just compile errors. The simplest fix is to delete the using and refer to ReportDataExcel unqualified. I prefer that to adding a namespace alias or restoring a nested namespace, because that would go against the consolidation the rest of the project is doing.

The arguments, the operation kinds and the order of calls inside each handler stay exactly as they are. The bubble-sort path still depends on the report lists starting in the same order as LDataNode, and I leave that assumption alone. I still need to check whether anything else in this file used types from GSGPRS, and whether OperationType resolves in GARNOMEX with the same member names. The build will show both. A test should confirm that each move and the sort still reorder the report Excel data to match LDataNode.